The frame-parsing code casts every BitConverter result to the type that method already returns, such as (float) on ToSingle, (int) on ToInt32 and (UInt16) on ToUInt16. The time-sync buffer also wraps the year offset in an extra pair of parentheses. This noise runs through the real-time data, parameter, calibration, 1F/k and auto-clean parsers. It makes the code harder to read, and it suggests conversions are happening when none are. Please remove these redundant casts and parentheses without changing any parsed value, byte layout or error handling.

Each parser here walks a received byte buffer with a running offset i. It starts at 6 in the parameter and auto-clean paths, and it calls BitConverter.ToInt32, ToUInt32, ToUInt16 or ToSingle at that offset. The result is stored into a field on data_collection, and i then advances by the width read. Almost every one of those calls is wrapped in a cast to exactly the type the BitConverter method already returns. (float) on ToSingle, (int) on ToInt32, (UInt32) on ToUInt32, and both (UInt16) and (ushort) on ToUInt16 are all identity conversions. The time-sync code builds pBuf with (byte)((nowtime.Year - 2000)), where the inner parentheses add nothing.

Nothing is broken. The cost is readability and trust. Someone scanning the real-time parser sees dozens of casts and may believe the wire types differ from the field types. They may then go looking for truncation or sign issues that do not exist. The analyzer probably flags these as redundant casts too, which buries warnings that matter.

A cast to the expression's own type changes nothing in C#. Whatever implicit conversion happens when the value lands in the field, for example a ushort into a wider field, happens the same way with or without it. So I can drop every such cast without knowing the declared type of each data_collection field, and no field types need to change. I am careful to touch only casts whose target matches the method's return type exactly. The (byte) casts in pBuf are real narrowing conversions and must stay. I only strip the doubled parentheses around the year subtraction, so (byte) still applies to the whole difference.

I considered going further. One option is a small reader helper that advances i itself. Another is to rework the "if (i > len) return" checks, which run after the offset advances and leave later fields holding stale values, as the comments note. Both would change structure or behavior, and this task is a no-op cleanup. Mixing them in would make it hard to confirm that nothing moved. The offsets, increments, length checks, try/catch blocks and comments all stay as they are. Any change to partial-frame handling belongs in its own piece of work.

On edge cases: an out-of-range read still throws from BitConverter at the same point. Where a try surrounds it, it is still swallowed by the same catch, because the cast never ran ahead of the throw. Loops over SpectralConcentrationBuf, _1F_value and k_value keep their counts and strides. The mix of UInt16 and ushort spellings disappears along with the casts, which is harmless because they are the same type. Nothing outside this file needs to change, since no signatures or field types move.

Tests should pin the byte-to-field mapping so a cleanup like this can be verified mechanically. I would feed known buffers into the real-time, parameter, calibration, 1F/k and auto-clean parsers. Those buffers should include negative Int32 values, UInt16 values above 32767, UInt32 values above int.MaxValue and ordinary floats. The tests then assert that each data_collection field matches the encoded value. A time-sync test should check that pBuf[0] equals the year minus 2000 as a byte. A short-frame case should confirm that fields past the cut keep their previous values, exactly as before.